In the RL78G1F comparator/PGA module, the edge-detection choices for the two comparators give the wrong edge tags for code generation. Comparator 0's "both edges" and "falling" options emit comparator 1's edge tags. Comparator 1's "rising" option carries stray comparator 0 entries, and those keys are written with spaces. As a result, the generated setup for one comparator can be driven by the other comparator's setting. Each comparator's edge choice should produce only that comparator's own edge-condition and edge-detected tags. There should also be a test that guards this.

The designer code for the comparator macro already maps the registers correctly. rdoBothEdges0 sets C0EDG=1, rdoFalling0 sets C0EDG=0 with C0EPO=1, and rdoRaising1 sets C1EDG=0 with C1EPO=0. The tag strings do not match that mapping. rdoBothEdges0 emits EdgeCondition1=_80_COMP1_BOTH_EDGES_INTERRUPT. rdoFalling0 emits EdgeCondition1 and EdgeDetected1 with a _40_COMP1 value. These look like copy-paste from the comparator 1 controls. rdoRaising1 has "EdgeCondition1 = _00_COMP0_ONE_EDGE_INTERRUPT" and "EdgeDetected0 = _00_COMP1_ONE_EDGE_INTERRUPT", with spaces around the equals sign, so those keys probably don't match what the template looks up. The fix is to rewrite the tag strings. Comparator 0 gets EdgeCondition0/EdgeDetected0 with the _08/_04/_00 COMP0 constants, matching bits 3 and 2. rdoRaising1 keeps only EdgeCondition1=_00_COMP1_ONE_EDGE_INTERRUPT and EdgeDetected1=_00_COMP1_RISING_INTERRUPT.

I'll leave the generator's tag handling alone rather than teach it to tolerate odd keys. The data is what's wrong, and the register-bit strings already show the intended meaning. The other edge radio buttons, such as rdoRaising0, rdoFalling1 and rdoBothEdges1, still need a look to confirm they follow the same pattern.

The test should work on real controls. It probes a new project, gets the RL78G1F_COMPPGA module, hosts it in a form, and enables both comparators. It then checks two combinations through GetInuseTagCollection, filtered to keys starting with "edge" and sorted. The first is falling on 0 with both edges on 1. The second is both edges on 0 with rising on 1. The keys appear lower-cased in the collection. The test should pin down that a both-edges choice emits no edgedetected tag for its comparator. It should also pin down that no tag from one comparator leaks into the other's keys.